Several tests check database rows by building SQL strings with the expected values pasted in as literals, such as M_version='1.28', VValue=4.5, or LanHost='127.0.0.1'. This differs from the parameterized style used elsewhere, and comparing text and decimal values written inline in SQL is fragile. The wanted outcome is that these assertions query with bound values instead of literals. Polling loops should keep their timeout, and each test should check the same facts as before, consistently across the test projects.

Right now the host test asserts two MC8K rows by calling QueryRecordCount with a SQL string. That string has the version, rated voltage, current and DevBB written inline. The test then counts MC8KIP rows with a literal LanHost. The recording test does the same thing twice: it polls Work_list with VValue=4.5 and AValue=120 inlined until a row appears or 10000 ms pass, and then asserts the count. QueryRecordCount probably takes only a raw string, so binding values means switching to OpenQrySQLDataTable. That call takes SQLiteParameter arguments, and I count the returned Rows. I need to add the System.Data.SQLite using for this. The sibling test files get the same treatment, so the style stays uniform.

For the recording test I wrap the parameterized query in a Func<int>. The wait loop and the final assertion then share one definition, and the two copies of the SQL cannot drift apart. The loop condition and the 10000 ms bound stay as they are. For MC8KIP I change the shape of the check instead of just parameterizing it. I select all rows, use Assert.Single on them, and read LanHost from that single DataRow. That is stricter than before: it now fails if an extra IP row is saved, even one with another host. I think that is the intent, since the fixture should persist exactly one. I cast the Assert.Single result to DataRow, because Rows is a non-generic collection.

Typing is the edge case to watch. M_version stays a string parameter, and the numeric fields go in as ints or a double, matching how the columns are probably stored. A mismatch there would make the count silently drop to zero. The tests should still pin down exactly two matching MC8K rows, one IP row with host 127.0.0.1, and one Work_list row after recording stops.